Our code no longer builds against the updated platform API: the `hresult` values are now spelled in a new casing (`e_Abort`, `e_Fail`, `s_Ok` and so on). The old all-caps names like `E_ABORT` fail to resolve. Every place that returns or compares these codes needs updating so the project compiles again.

Today this file returns `hresult.E_ABORT` when there is no host `HG` or `SetupMetaObjectAndInsertion` fails. It also checks `PlaceCustomFence()` against `E_ABORT`, and in the initial edit it maps `INPUT_USER_DIALOG_CANCEL` to `E_ABORT`. The `hresult` members are probably renamed upstream, so these are now unresolved identifiers. I will switch each use to the new spelling in place: `e_Abort`, `e_Fail`, `s_Ok`, `s_False`, `e_InvalidArg`. That keeps every return code except the two below the same, rather than reworking the control flow around them. The same rename runs through the other placement, reinforcement and serialization files.

Two old names need care. I am not aware of a new name for `MC_E_BADVERSION`, so the version check falls back to `e_Fail`. I also have no counterpart for `INPUT_USER_DIALOG_CANCEL`. If I only swap in `e_Abort`, the initial-edit check becomes `e_Abort` mapped to `e_Abort`, which does nothing. So how a cancelled dialog is reported still needs a look. Tests should check that a cancelled initial edit and a missing host both still come back as `e_Abort`.